The goods-distribution code carries misspelled identifiers. The weights dictionary is named `probabilitis`, and the public method that reassigns goods to settlements near each source is named `RecalsSettlGoods`. Similar typos appear elsewhere in the codebase. Misspellings like these make the code harder to search and read, and they tend to spread when people copy them. The public method should be reachable under its correct spelling, `RecalcSettlGoods`. Behaviour must stay exactly the same: this is a cleanup of names only.

Today the class keeps a private dictionary of goods-type weights under the misspelled name `probabilitis`, with the weights described as summing to 16. The continental calculation sums its values to get the roll ceiling. The weighted picker walks it, accumulating weights, and falls back to the last entry. The public method `RecalsSettlGoods`, which gives every settlement within a source's radius that source's goods, is called at the end of the main calculation. The only problem is the spelling. "Recals" looks like a typo of "Recalc", and "probabilitis" should be "probabilities".

I am renaming rather than adding correctly spelled aliases next to the old names. The dictionary is private, so all of its uses are in this file and I can fix them together. An alias for the public method would keep the typo alive and leave two names for one operation. Because the dictionary stays a Dictionary and entries are neither added nor reordered, the ceiling sum, the walk and the `Last()` fallback behave as before.

`RecalcSettlGoods` is public, so any callers outside this file probably exist and need updating in the same pass, and I still need to search the project for them. Parallel fixes belong with this one: `GetModifireCfg` becomes `GetModifierCfg` along with its comment, and `occupedTargets` becomes `occupiedTargets`. Existing tests only need to compile against the new method name and keep their current expectations. No new behaviour needs pinning.